The single-choice material field on Android does not accept every kind of collection the shared Forms control can be bound to, such as non-generic lists or lists of numbers. Whatever enumerable a page binds as the item source should show up as choices, and a null source should still work.

Today the renderer hands the element's ItemsSource straight to the native control's ItemsSource in two places: once when the element is attached, and again when the ItemsSource property changes. The native control probably expects an IEnumerable<object>, while the Forms property is probably a plain IEnumerable. That mismatch either breaks the build or fails for sources that are not a generic sequence of reference types, because covariance does not cover value types or non-generic collections.

I will wrap the source with Cast<object>() behind a null-conditional, so null stays null and anything else becomes a sequence of objects, with numbers boxed. A safe cast with "as" would quietly turn value-type or non-generic sources into null. Widening the native control to accept a plain IEnumerable would spread into its adapter and display-member logic. Cast is lazy, so the control reads the live source whenever it enumerates.

Both assignment sites need the same treatment. A test should bind a list of strings, a list of ints, an untyped list and null, then reassign the source and check that the choices update.